The client class is moving out of its own `CommClient` namespace, so `GameSingleController` no longer compiles: it imports a namespace that is going away and uses a doubly qualified type name. It needs to build again and still register and unregister itself with the client.

Today `GameSingleController` imports `CommClient` as a namespace. In `Awake` and `OnDestroy` it reads `CommClient.CommClient.Instance` and, if that is not null, calls `AddView(this)` or `RemoveView(this)`. Once the class sits in the global namespace, the namespace import is an error and the doubly qualified name no longer resolves. The rest of the project is getting the same cleanup, with redundant usings and qualifiers being dropped elsewhere.

I could delete the using outright and only fix the two lookups. However, other parts of this file probably use static members or nested types of `CommClient` without qualification, so I'll check that. A `using static CommClient` directive keeps those resolving while the type itself is named plainly. The null check and the add/remove pairing stay as they are. I still need to find and update any other `CommClient.CommClient` references in the project. Beyond a clean compile, a test should confirm that the controller is added as a view on `Awake`, removed on `OnDestroy`, and that both paths tolerate a missing instance.